The test helpers carry two separate "replay a take from the project view" routines. One lives in the take steps and takes an ITake; the other lives in the Live steps and takes a take name. They use different step timings, and the ITake one waits less before clicking Replay and the popup, so tests behave inconsistently. Tests should share one replay routine, and the focused-avatar accessor should be reachable from the same place. The take manager accessor also needs a clearer name.

Right now TakeSteps.Replay takes an ITake. It clicks the Project menu, steps once, clicks the take's Replay button, clicks the message box's "Third" button, and then steps twice. Live.Replay takes a string name. It steps twice after Project, twice after Replay, and five times after "Third". The Live version waits at every transition, so it is probably the more robust of the two. I'll keep its body and move it into TakeSteps, drop the Live copy, and change callers to pass take.Name. Taking a string and not an ITake matters because some Live tests only know the name, which they scrape from the "show" output, and never hold an ITake. Live also defines Focused through ErgoController. I'll move that accessor into TakeSteps, add the Ergo using there, and have Live import TakeSteps statically so Bone still works.

While I'm in here, I'll rename the static accessor Takes to Manager. "Takes" reads like a collection, and it clashes with the "Takes" segment in the UI paths. Every use of Takes.OpenedTake, Takes.IsDirty and Takes.Recorder in the job and rule tests has to follow the rename. I'll build the test project afterwards, because other test files not touched yet may still use either name. The existing tests pin the behaviour: after a replay the dashboard is shown, and OpenedTake's storage ID matches the replayed take. They should still pass with the longer waits.